On the preferences page for the reports file and the Excel template, the text boxes and Browse buttons do not appear where they are laid out; they come out shifted or stretched instead of lining up with the page's right edge. The layout should appear as intended and keep following the edges when the page resizes.

The constructor sets the locations and anchors of each label, text box and button. It then adds them all to Controls, and only afterwards sets Size to 412 by 120. The buttons are anchored Top and Right, and the text boxes are probably anchored to stretch. WinForms records each anchored child's distance to the parent's edges when the child is added, measured against the parent's size at that moment. Here that is still the control's default size, not 412 by 120. When Size is then set, every right-anchored child moves or stretches by the difference, so the page no longer matches the coordinates in the code.

The simplest fix is to set Size before the AddRange call, with a short comment so nobody reorders it later. SuspendLayout and ResumeLayout around the adding and sizing would also help, as in designer-generated code, but reordering is simpler. Dropping the anchors would lose correct resizing. A test should build the page and check that each Browse button's right edge keeps its intended gap to the page's right edge, both at first and after the page is resized.